Thesaurus expansion in search matches synonyms as plain substrings. An entry like "car auto" fires on a query containing "scar", and its replacement rewrites "scar" too, which corrupts the query and widens the search wrongly. Synonyms should match and be replaced only as whole words, so longer words that contain them stay untouched.

Right now, for each selected thesaurus block, the loop splits item.Field on spaces and takes the first word f for which v.Contains(f) is true. It then calls v.Replace(search_key, added_key), which swaps every occurrence, including occurrences inside other words. So "car" is found in "scar", and "scar" becomes "s" followed by the expanded key. Both the detection step and the replacement step have to become whole-word checks. Fixing only one of them is not enough: a whole-word test followed by a substring Replace would still damage "scar" whenever a real "car" is also in the query. I'll use Regex with \b boundaries around Regex.Escape(f), so synonyms containing regex metacharacters are treated literally. For the replacement I'll pass a MatchEvaluator that returns added_key, so any "$" in the expanded text is not read as a substitution token. One caveat: \b relies on word characters, so a synonym that begins or ends with punctuation may not match as expected.

The same substring logic appears in the results view model and in another document view model, and all three need the same treatment and updated comments. A test should set up an entry where the root word also sits inside a longer word of the query. It should check that only one thesaurus pill appears and that the results match only the file holding the longer word.